The tiling button's layout code is hard to read and maintain. Local variables carry meaningless or misleading names such as `num`, `rect`/`rect2`, `input`, `componentWithTag` and `parent`, so the margin, width and placement calculations are difficult to follow. The arithmetic is also cluttered with explicit float casts that add nothing. The related text-sizing code in the HUD text element has the same problems. I want these routines to say what each value means and drop the noise. Every button and text element must lay out exactly as it does now, pixel for pixel.

`HUDTilingButton` works out its background from the text element. When the measured `textRect` is narrower than the text element's rectangle, it is widened and re-centred. `GetSpacing` returns the offset between the background and text rectangles. The centre section is filled with `textures` tiles of width `textureWidth`, and each tile is shifted one pixel left so neighbouring tiles overlap. `GetWidth` scales a texture's width by the ratio of rect height to texture height. `PlaceImage` creates a child `Element2D` under the background element and wraps it in a `HUDIcon`. The logic is sound, but the names hide it. The text element's rectangle is called `input`. The background and text rectangles in `GetSpacing` are `rect` and `rect2`. The scale factor is `num`. The new child element is called `parent`, which is the opposite of what it is.

The fix is purely a naming and cast cleanup. I'll rename `input` to `textElementRect`. In `GetSpacing`, `rect` and `rect2` become `backgroundRect` and `textRect`. The `num` in `GetWidth` becomes `scale`. In `PlaceImage`, `componentWithTag`, `element2D` and `parent` become `master`, `backgroundElement` and `pieceElement`. In `HUDText`, the computed height becomes `usedHeight`, and the overflow values become `aspect` and `width`. I'm not restructuring anything, not pulling helpers out, and not touching the comments, which already describe the behaviour correctly. Keeping the change this narrow makes it easy to check that nothing moves.

The cast removals are where behaviour could quietly change, so I'm checking each operand. `rect.height / texture.height` divides a float by an int, so it stays float division. In `texture.width * scale` the float `scale` promotes the product. In `HUDText`, `result.height / maxLines * actualLines` starts from a float. The aspect ratio is different: `icon.texture.width / icon.texture.height` is int over int, so one cast on the numerator has to stay or the ratio truncates. In the tile loop, `textureWidth * i` and `- i` are int terms added to a float expression, so dropping their casts changes nothing. The one I still need to confirm is `totalCenterWidth / textures`. It only stays a float division if `totalCenterWidth` is declared as a float. If it is an int, removing the cast turns it into integer division before `CeilToInt` and can shrink the tiles by a pixel. I'll check its declaration before dropping that cast.

Nothing outside these two files should need to change. All the renamed identifiers are method locals, and the public and protected signatures stay the same. The generated element identifier is still built from `elemBackground`, the literal "_HUDButton_" and the running `index`, so anything that looks elements up by name keeps working.

A test should pin the numbers down rather than the names. For the text element, it should cover the comment's own examples: a 60 px element with `maxLines` 3 and one line used gives a 20 px strip, and a 200x50 texture at 20 px height gives 80 px width in overflow mode. Both should be checked for each vertical alignment. For the button, a centre width that does not divide evenly by the tile count should produce the same tile x positions and widths as before. A text rect narrower than its element should still come out centred at the element's width.